The club master's leaderboard tools need end-to-end coverage. A master should be able to open the leaderboard manager from the club's admin view, fill in a title and a 500-chip reward, and see the new leaderboard listed as announced. Saving a template without a title should be refused with a prompt, and a titled template should be saved and appear in the club's templates with its title and prize. Today none of this flow is checked.

The reward field on the leaderboard form probably reads its value through MoneyInput. That method strips zero-width spaces and commas, then calls Replace with whatever GetSymbolString returns for the currency and symbol. If that symbol is an empty string, string.Replace throws on an empty old value, so a plain "500" would fail instead of parsing. I still need to confirm that the club-chip reward path really reaches MoneyInput with an empty symbol. The fix that fits is to look up the symbol once and strip it only when it has length. Blank input, input that is empty after cleaning, and input that will not parse still return 0 as they do now. I prefer this to catching the exception or changing GetSymbolString to return something else, because other callers may depend on that return value.

The test drives the whole job-16 flow as the master. It opens the admin button, then the leaderboard button, then create, types "Weekly" and a 500-chip reward, and confirms. The first screen must show "The leaderboard has been created.", a list item titled "Weekly", and the announced marker. A second create with an immediate template save must show "Enter a title for the leaderboard.". After "Monthly" is saved as a template, the template screen must no longer show the create form and must list the title "Monthly" and the prize "500". The match on the list layout uses a regex, so it tolerates whitespace in the dumped tree.